The junction form for air ducts (branches A, B, C, D) lets me enter flows and size each duct, but its check button and the six КМС calculate buttons for нагнетание and всасывание do nothing. There is no check that every shown branch has a flow and a duct, or that its area ratio to A lies within the limits of the chosen formula. No local resistance coefficient or pressure loss is computed for the pass-through or the branches. The form should validate the input and list the data it will use. It should then compute КМС and loss per row, and say clearly when a formula is not implemented.

Today the VSN form can show or hide the branch controls for a layout, and each shown branch can be given a flow and sized. The preparation button Podgot8 and the calculate buttons X_ras_N_AB … X_ras_V_AD have no behaviour behind them, so the result fields X_kms_* and X_mes_* are never filled. The coefficient formulas already live in RDiKo as for_1, for_3 and for_7, but they are private instance methods, so VSN cannot reach them. for_9 and for_10 are called without a qualifier, which probably means they are already reachable from VSN. That needs a look. The limits min_fp/max_fp and min_fo/max_fo and the formula numbers f_na_pr, f_na_ot, f_vs_pr and f_vs_ot are presumably set by vibor_formul when a layout is chosen.

For the check step I reuse Test1 and clear_X_ABCD, then walk A to D and skip any branch whose X_G_ field is hidden. A branch with zero area or zero flow is reported as not sized. For B the ratio S/SA is compared against the pass-through limits, and for C and D against the branch limits. That comparison only runs when s_u is above zero, to avoid a division by zero. I collect every error instead of stopping at the first one, so the user sees them all in OUTTEXT8. Only when there are no errors do I print r_dann8 and the data block. I then enable each calculate button only if it is visible. That way a hidden pass-through, as in a round layout without B, keeps its button disabled.

For the calculation, one handler covers all six buttons. It takes the row from the sender name after "X_ras_", for example "N_AB", and the branch letter from that row. The N or V prefix picks the нагнетание or всасывание formula number. For the pass-through the outgoing area and flow are C plus D, which relies on D reading 0 when it is hidden. The loss is then counted on the dynamic pressure of B. For a branch I use its own area and flow and its own dynamic pressure. If a formula number is not implemented, I write 0 into both fields and say so in OUTTEXT8, rather than leave stale numbers.

I would rather call RDiKo's formulas than copy them into VSN, because two copies would drift apart. So for_1, for_3 and for_7 become Friend Shared, and VSN calls them as RDiKo.for_n. They take no instance state, so making them shared is harmless for RDiKo's own calls. The repeated Controls.Find(...)(0) also becomes a small lookup helper, Pole. The existing visibility loop uses it too, so name-based access reads the same everywhere.

Some edge cases remain. CLng on the area fields assumes they hold integers, while dynamic pressure is a decimal and goes through CDec. Branch A is checked only for flow and size, not for a ratio. The error text rounds the ratio to two decimals.

Tests should cover a rectangular layout with A, B and C sized. The data line for C should appear in OUTTEXT8, and the D button should stay disabled. C should get 1,33 with a loss of 12, and the pass-through 0,21 with a loss of 1,7. An unsized C should be refused, and a B ratio of 0,25 should be rejected against 0,5 - 1. A round layout without B should report that formula № 4 is missing, and write 0 into the D КМС field.